ParadoxPurifyPopupPresenter cannot be built against the GameManager wrapper. It needs to read a typed table model from the manager and send a command to the server, then await a typed response. The wrapper exposes neither, so the presenter's purify flow cannot compile or run.

The GameManager partial wraps the native EntityController, but it does not reach the manager's generic GetModel or SendAsync. ParadoxPurifyPopupPresenter calls both. It reads the table model by type, and it sends a CSCommand under an integer id, expecting a UniTask of the response. Generic native methods cannot be looked up by a fixed signature like the plain calls elsewhere. So I close each over T with NativeGeneric.Close against GameManager's native class pointer, the same way the new PopupManager.OpenPopupAsync and GamePopupPresenter.GetService do. I then wrap the result with NativeMember.Wrap.

For SendAsync, the command goes over as an object pointer. The int id is a value type, so it has to be passed by address, which makes the method unsafe. The signature strings must match the native ones exactly: "T" for GetModel, and "Cysharp.Threading.Tasks.UniTask<T>", "CSCommand", "System.Int32" for SendAsync. A test should pin that GetModel returns a correctly wrapped model, and that SendAsync passes the id value intact and yields the typed response.